The NFZ invoice XML export code uses vague or misleading local variable names, which makes it hard to follow how correcting invoices are built. The header template element is called `templateId` even though it is an XML element and not an id. The invoice template is held in `temp`, the positions list in `tmpPositions`, and the loop over correction templates uses `sed`. Anyone maintaining the correction logic has to work out what each of these holds. I want these locals renamed to say what they hold. The generated XML and the behaviour must stay exactly the same.

In the document header section, the code builds the "na-podst-szablonu" element into a variable named `templateId`. It sets "id-szablonu" from `invoice.InvoiceTemplate.NfzId` and, when `NfzOriginalDocumentId` is not null, also "id-szablonu-kor". The variable holds an XElement, not an id, so the name misleads anyone reading it. I'll call it `templateElement`.

Further down, `invoice.InvoiceTemplate` is copied into `temp`. For a `CorrectingInvoice`, `tmpPositions` is filled from `GetInvoicePositionsForCorrect(temp.CorrectedInvoice, temp.AnotherCorrects)`. Each position in `invoice.Positions` is then matched on `SettlementSetCode` and `Discriminant` and, when a match is found, flagged `IsCorrected` and swapped in. After that the list is filtered down to the corrected entries. For other document types it is simply `invoice.Positions`. The result is ordered and written out as "pozycje". "temp" reads like "temporary", not "template", and "tmp" hides that this is the final set of positions to serialize. I'll rename them to `template` and `positionsToWrite`. `template` is not a C# keyword, so it needs no escaping. Inside `GetInvoicePositionsForCorrect`, the loop variable `sed` walks the `corrects` collection of `NfzInvoiceTemplate`. Calling it `correction` says what it is.

I could instead drop the local `temp` and use `invoice.InvoiceTemplate` directly. Keeping a local with a clear name is the smaller edit, and it reads fine next to the other locals. I'll also leave the structure alone: no extracting methods, no changes to the matching logic. The point is readability with zero behavioural risk.

Edge cases are only about scope and shadowing. `positionsToWrite` must not clash with the existing `positions` XElement in the same method. The names differ, so that is fine. In the helper, `positions` is a separate local holding `original.InvoicePositionsToXml`, and `correction` does not collide with it. I should check that nothing else in these methods already declares `template`, `templateElement` or `correction`, because a clash would fail to compile rather than change behaviour silently. The renames are local, so no other file depends on them.

Every use of each variable has to be updated consistently: the `Add` calls on the header element, both `GetInvoicePositionsForCorrect` arguments, the `FindIndex` lambda, the indexed assignment, the `Where` filter, the else branch, the `OrderBy` loop and the inner `TemplatePositions` loop. The assignment to the list element currently has extra padding to line up with the line above it. I'll leave the spacing as it is, since it is harmless.

For testing, the output of serializing a regular invoice and a correcting invoice should be byte-identical before and after the rename. For the correcting case, the fixture should include an `NfzOriginalDocumentId` so "id-szablonu-kor" is emitted. It should also include `AnotherCorrects` entries so the renamed loop in the helper runs. Position numbering and ordering in "pozycje" should match the previous output.